The HUD tests do not really check two behaviours. The minimap check passes if any pin of the trophy-icon type is present, so an unrelated pin can hide a missing or stuck Greydwarf marker. Nothing checks that kill EXP goes only to players inside the configured share range. I want coverage that fails when the enemy marker is wrong or when rewards ignore that range. Both behaviours are player-facing and easy to break without anyone noticing.

Right now the minimap test spawns a Greydwarf and asserts that some pin has `m_type == Minimap.PinType.Icon3`. After `/kill` it asserts that no such pin remains. That type is probably shared by other markers, so the test proves little about the creature itself. I'll define one local predicate that also requires a non-null `m_icon` whose name is "TrophyGreydwarf". The null guard matters because pins without a sprite would throw otherwise. I'll use that same predicate for both the presence check and the absence check so the two stay consistent.

For the reward range, I'll start from `Play.NewCharacter()` so `RoPlayer.Data.BaseExp` begins at zero. I'll save `RoConfig.ShareRange.Value` and set it to 1. Then I spawn and kill a Boar and assert two things: the output contains no "EXP", and BaseExp is still 0. This assumes `/spawn` places the Boar more than one unit from the player, which I still need to confirm. After restoring the range, a second spawn and kill should report "+10 EXP". That proves the first result came from the range limit and not from a broken reward path. The config value is global and would leak into other tests, so it has to be restored in a `finally` block even if an assertion fails. No production code needs to change for this.